The helper calls in this startup and document-matching code go through classes with names that say nothing, such as SingletonHolder0432, InstanceHolder12614, SingletonSlot121 and Painter. Some names also suggest the opposite of what the call site needs: a negated "HasNoValue" guards the branch for a missing parent id. The same "read a document's parent id" step goes by different names in different windows. I want these calls to read for what they do, with one shared name per concept across files. Behaviour must not change, so the code can be reviewed and debugged safely.

In this file, startup logs a line built by Painter.Concat over a string array. When the default database connection test fails, it compares the configured connection type string against two enum names using SingletonHolder0432.AreStringsEqual, and for the first match it switches to another connection type and saves the settings. Further down, IsDocumentMatch reads a nullable guid from the document through DocumentGuidReader.GetReferenceId. If `!InstanceHolder12614.HasNoValue(ref referenceId)` holds, it returns a fixed flag from EmbeddedData; otherwise it compares SingletonSlot121.GetValue with the owner's guid through InstanceHolder0885.AreEqual. MatchesDocumentId does that same guid comparison.

The problem is only one of reading. "HasNoValue" under a negation guarding the missing-id case reads backwards: the comment in the sibling file says a document with no parent guid returns the fixed flag, so the helper must in fact be reporting whether the value is present. The same idea is also spelled GetReferenceId, GetParentGuid and ReadGuid in different places. I plan to use a small set of shared, descriptive helpers and make every call site use them: DocumentParentId.GetParentId, EntityIdReader.GetRequiredGuid, NullableState.HasValue, NullableValue.GetValue, GuidEquality.AreEqual and StringPartsConcat.Concat. Where a wrapper only compares two objects, as with the connection-type strings and the NullEntity checks elsewhere, I call object.Equals directly rather than giving it yet another name.

I prefer renaming to shared helpers over inlining everything into raw Nullable and Guid operators. The other windows and the Holders code use the same pattern, and one name per concept keeps them consistent. It also keeps the change mechanical. Each step is a one-for-one swap, so `!NullableState.HasValue` must keep exactly the branch the old `!HasNoValue` took, and I need to check that the old helper really returned HasValue semantics before relying on that.

Edge cases need care. object.Equals on two strings is null-tolerant and compares ordinally. I still need to check whether AreStringsEqual ignored case or culture, because a settings value saved with different casing would otherwise stop triggering the fallback. The same applies to the NullEntity comparisons in other files: replacing InstanceHolder0873.Matches or IsAccessible with `!object.Equals` is only right if those helpers were inequality checks. Every other file that uses the old names has to move over in the same step, or the build breaks. That includes the progress-window, check-box and tree-building code, which use ElementTag.Get, ProgressMessage, NullableFallback and DocumentPosition.

Tests should pin down behaviour, not names. IsDocumentMatch should return the EmbeddedData fixed result when the parent id is null, true when it equals the owner's guid, and false otherwise. MatchesDocumentId should follow guid equality. The connection-type fallback should fire for each of the two configured types and leave the settings untouched for any other value, including a null setting.